There is no way to open a lighting calculation folder and draw what it holds into a render window. Callers should be able to construct ProjectExplorer from a directory, check FileReadErrors, and then show edges, faces, text (optionally with IDs), face markers, a calculation grid, and auxiliary entities or text for a chosen surface type. The surface and data-type enums expose only terse uppercase names. They also cannot name form factor or the initial, inter-reflected and final illuminance, exitance and flux values that the display needs. Existing callers must keep working.

Today ProjectExplorer derives from a base whose name, xo, is unclear. It carries two enums, DataType (running from NONE through M, MI, MO to PARENT) and SurfaceType (USER, MOTHER, DISC, LUMS, BLOCKER), plus whatever members follow. Nothing in the class opens a folder, and nothing hands the explorer's data to a RenderWindow. So a caller holding a render window has no route from a calculation directory to something on screen.

I want ProjectExplorer to own a native handle the same way RenderWindow does. RenderWindow passes a native pointer to its base and then uses m_Instance, so I'll move ProjectExplorer onto NativeHandle. Its constructor will pass the result of Module1.ProjectExplorer_New(directory) straight to the base. The constructor shouldn't throw on a bad folder. Callers read FileReadErrors to learn whether the folder could be read, and the doc comment needs to say so.

For drawing, I could expose one general call that takes a mode value. I'd rather give the API one method per kind of thing drawn. Each has exactly the parameters that kind needs. DisplayText takes a surface type, a flag choosing IDs or plain text, and a DataType. DisplayFaceMarkers takes a surface ID. DisplayCalcGrid takes a plane ID, a calculation type and a heat-map type. The auxiliary methods take only the window. Underneath, they all funnel into one Module1.ProjectExplorer_Display entry, with a mode string and the enums cast to int. Every method ends with GC.KeepAlive(this), because m_Instance goes into native code and the explorer must not be finalized mid-call.

For the enums, I'll add readable PascalCase aliases and leave the uppercase members as they are: Invalid for NONE, Reflectance for REFL, Transmittance for TRANS, ParentID for PARENT, and User, Mother, Disc, Lums, Blocker. The aliases are defined by reference to the old members, so their values are identical and existing callers compile unchanged. The new DataType kinds go after ParentID = PARENT. Because they carry no initializers, FormFactor takes PARENT plus one and the rest count up from there. None of them collides with an existing member. Native code probably has to agree with those numbers, and that still needs a look on the Module1 side.

Module1 also needs ProjectExplorer_New and ProjectExplorer_Display, and NativeHandle must accept the pointer. A test should check the following:
- Each alias equals its uppercase twin.
- FormFactor sits directly after PARENT.
- An unreadable directory reports through FileReadErrors rather than throwing.
- Calling each Display method on an explorer with no surfaces adds nothing to the window's scene.